The login history can hold only one row per username, so a second login attempt by the same user, successful or failed, collides with the first and is not recorded. Every attempt needs its own row, so that the full history per user is kept for auditing.

Right now the migration that creates login_history makes Username the primary key of PK_login_history. Because of that, inserting a second attempt for an existing username breaks the key. That defeats the point of a history table. I could make a composite key from Username and the other columns, but two attempts from the same user and IPAddress could still match. A surrogate key is cleaner, so I am adding a long Id column of type INTEGER, marked with the Sqlite:Autoincrement annotation, and pointing the primary key at it. Username then becomes an ordinary non-null column.

The seed insert further down leaves out the id, and its comment already relies on SQLite filling it in through autoincrement, so that insert should keep working. I still need to check that the entity class and the model snapshot declare a matching Id key, so the model and the migration agree. A test should insert two attempts with the same username, confirm that both rows persist with distinct Ids, and confirm that the seed row gets an Id.